When a container arrives at the ore dispenser, the selection can still change while the wheel finishes rotating, so the pour may come from a different ore than the one selected on arrival. The pour should always match the ore selected when the container arrived, on the server and all clients.

Today StageCoroutine waits while rotateOreCoroutine is running, then, under a condition, sets wheelRb.isKinematic so the selection cannot change mid-fill. The lock only applies after the wait, though. During the wait, oreSelectedIndex can still move, for example through another spin or selection request. The pour then uses whatever ore the wheel settled on. The lock already covers the fill itself, so I only need to close the gap before it. I record oreSelectedIndex as the coroutine starts. After the wait and the lock, if the current index differs, I restore the recorded value. I push it to everyone with RPC_CLIENT_SET_SELECTED_ORE to ClientsIncludingSelf as a byte, call OnSelectedChanged so the wheel rotates back, and wait on rotateOreCoroutine again.

Restoring after locking is deliberate, because it leaves no window for another change. One thing still needs a look: whether OnSelectedChanged's rotation still animates once the Rigidbody is kinematic. It probably drives the transform directly, but I should confirm. A test should change the selection while the initial rotation is running. It should then assert that the wheel returns to the recorded ore, that clients receive the matching index, and that the pour uses that ore.